Restoring disks into managed disks goes wrong in two places. The existence check for a disk's source blob looks in a fixed container rather than the container recorded for that disk. So disks stored elsewhere are wrongly replaced by empty disks. Also, the recorded storage account type holds a .NET type name instead of the disk's actual SKU. Both should reflect the real disk.

When deciding whether to import or create an empty disk, the code calls m_storage.CheckIfBlobExists with vhdsContainerName. Yet the disk carries its own strContainer, and strMediaLink points there. Any disk whose blob lives outside vhdsContainerName is reported missing, so it becomes an empty disk of diskSizeInGB and its data is silently lost. The fix is to pass oneDisk.strContainer, and to update the comment above the check to match. An empty strName still skips the check and always imports. Tests should cover a blob in a non-default container, which must import, and a truly missing blob, which must still produce an empty disk.

After creation, strStorageAccountType is set to result.GetType().ToString(), which is the CLR class name and not a storage type. I'll use result.Sku.Name, falling back to skuForDisk.Name when the returned Sku is null. A test should assert the recorded value equals the SKU name.